The diagram code is full of explicit casts that do nothing, for example casting a diagram reference to Entity or to PropertyMap before calling getPropertyValue or FindParentByMetaclass. They add noise, hide the real types and make the config lookups hard to read. Remove these redundant casts across the diagram basics code. Behaviour must stay the same.

In this utility, the project-config lookup casts diagramView.Diagram.DiagramReference to Entity before passing it to ModelSearchHelper.FindParentByMetaclass. It then casts the resulting Entity to PropertyMap so that it can call getPropertyValue("$name"). The other cleanups in the project call FindParentByMetaclass(dd.DiagramReference, ...) and dd.DiagramReference.getPropertyValue(...) directly. So the reference type probably already satisfies the Entity parameter, and Entity probably exposes getPropertyValue through PropertyMap. That makes both casts pure upcasts or identity casts, which the compiler handles implicitly. I still need to confirm in the model interfaces that Entity inherits PropertyMap and that DiagramReference is declared as an Entity-compatible type. If either of those is only an interface the object happens to implement at runtime, dropping the cast won't compile.

I'm dropping the casts rather than introducing helper wrappers or local variables, because that keeps the diff mechanical and gives the same overload resolution. The same pattern runs through the actions, tools, decorators and util classes, so those change together. The surrounding logic stays as it is: the null check on projectConfig and the try block. There's nothing new to test beyond a clean build and the existing config-loading behaviour for a diagram inside a project.